In the properties form, pressing the scanner test button with no COM port chosen, or with a setting the serial port rejects, throws straight out of the click handler instead of being reported the way a failed port open is. The bad setup should fail like a port that will not open, with the button and form left usable.

Today, when the test is not already running, the handler reads the first row of DsPropertiesData.Scanner. It then sets ComPort's Handshake, PortName, BaudRate, DataBits, Parity, StopBits and ReadTimeout. Only after that does it enter the Try that wraps ComPort.Open(). SerialPort property setters can throw on their own: an empty or bad PortName raises an argument exception, and odd values for baud or bits can be refused. So when no port has been chosen, the exception comes up outside the Try and skips whatever handling the Catch already does for a failed open.

The simplest fix is to move all the property assignments inside the existing Try, so the Catch covers them with no second handler and no pre-validation of each value. I'll add a short comment saying why. I still need to check that the Catch is broad enough for ArgumentException, not just IOException or UnauthorizedAccessException, and that it resets the button text, since "Stop" is only set on the success path. A test should pin down that an empty port name leaves the form in the idle state with no unhandled exception.